The Issue16 test for a newly created staff member drives the real login screen to check that the new credentials work. It then logs back in as admin and reloads the main form to restore state. This couples the test to UI globals and message boxes, and it can leave the session logged in as the wrong user. The check should confirm only that "tclerk"/"pw2" authenticates and resolves to "Test Clerk", with no global session side effects.

The test currently builds a LoginScreen, runs its LoadMethod, fills txtUserID and txtPassword, fires btnLogin_Click, and asserts on G_UserName and G_StID. Because that switches the process-wide identity, the Finally block has to log back in as admin and call MDIForm_Load on Forms.MDIForm, and only then delete the staff row. That restore step is fragile. If the admin login or the form load misbehaves, later tests run under an unexpected user. The assertions also depend on every dialog the screen may raise being swallowed by MessagesOf. According to the comment I'm adding, both the login window and the POS login go through dbClass.LoginCheck, so the test can call it directly and cover both paths.

I'll call New dbClass().LoginCheck("tclerk", "pw2", ds, 1, ""), assert that it returns True, and assert that the first row of ds.Tables(0) has St_StaffName "Test Clerk". I'm not certain what the 1 and "" arguments mean, so I should check the LoginCheck signature. With no globals touched, the Try/Finally is no longer needed and the DELETE from M_Staff can run at the end. The catch is that the DELETE won't run if an assertion fails, which leaves the test row behind.